Several test classes, WishesTests among them, each carry the same setup and teardown: a private temporary program data folder for application data, usage statistics and the log, deleted after the test. I want that shared in one place, so new test classes get the isolation without copying it and the copies cannot drift apart.

WishesTests implements IDisposable itself. It holds a random temp directory in dataDir. Its constructor creates that directory and points GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath into it. Dispose deletes the directory and ignores an IOException. ServerApiTests, SearchTests, DialogApiTests, RadioTests and KernelTests carry the same block word for word. KernelTests goes further and also sets Config.FilePath and registers config values. I am moving the block into an abstract base class that implements IDisposable, and each test class will derive from it.

dataDir becomes protected, because KernelTests still builds its settings path from it in its own constructor. That works because the base constructor runs first. Dispose stays public on the base, since xUnit calls it, and no subclass needs to override it. I could have used a shared fixture instead, but a fixture would share one folder across a whole class, and every test needs its own. For WishesTests, inheriting and deleting its own copy is enough. Its existing tests should pass as they are. The isolation itself is something to check, namely that log and statistics files land in the temp folder.